The article import matches things too loosely. A mapping key such as RESOURCE also picks up tables like RESOURCE_AGENT, and when several tables match, the rows of the last one win. File lookups also go wrong, because a file name such as "a.pdf" matches a source path ending in "ba.pdf". The wrong rows can be imported, or the wrong file can be copied onto an article, and nothing reports it. Tables should be matched by their exact name, and files by their exact file name, ignoring case.

Right now the table loop upper-cases each table name and checks whether it contains mapping.Key. That is a substring test, so RESOURCE matches RESOURCE_AGENT, and the last matching table overwrites rows. Both file lookups, the per-column one and the one after splitting and trimming, use f.Contains(Path.GetFileName(fileName)) on the full source path. That means a short name can match a longer file name, or even a directory segment. An empty name after trimming matches every path, so only the later IsNullOrEmpty check stops the row. A null name makes Contains throw, and the outer catch then skips the row.

For tables, I compare the upper-cased name with the key for equality. This assumes the mapping keys are upper-case already, which the existing ToUpper comparison suggests, but I should confirm it where the mappings are defined. For files, I compare Path.GetFileName(f) with Path.GetFileName(fileName) using OrdinalIgnoreCase. I don't just tighten the substring test with an EndsWith, because "ba.pdf" still ends with "a.pdf". Comparing only the file-name part also stops directory names from matching. Ignoring case fits how Windows file names behave.

Edge cases: with a null file name, string.Equals returns false instead of throwing, so sourceFile is null and the existing empty checks skip the row without reaching the catch. An empty trimmed name now matches no path, so the sourceFile check skips the row before the fileName check is reached. The comments that describe the old behaviour need rewriting. Tests should cover these cases: RESOURCE does not pick up RESOURCE_AGENT, "a.pdf" does not resolve to "ba.pdf", "A.PDF" does resolve to "a.pdf", and rows with null or empty names are skipped.